The prefab-building code for UI screens (room lobby, room creation, social lists, main menu, shop) repeats the same tiny helpers in each file of the shared `Prefabs` partial class. Each file has its own prefixed pair (`RoomLabel`/`RoomSprite`, `SocialLabel`/`SocialSprite`, `MenuLabel`/`MenuSprite`, `ShopLabel`/`ShopSprite`) that creates a named child carrying a `UILabel` or `UISprite` and returns that component. The copies add noise, and the next screen will likely get yet another pair. There should be one shared way to do this that every file uses. The built prefabs must come out exactly as they do now.

In this file, the room screens are built through two private statics at the bottom of the partial class. `RoomLabel` returns `Child(parent, name, typeof(UILabel)).GetComponent<UILabel>()`, and `RoomSprite` does the same with `UISprite`. They fill the `HULJ_RoomBtnGroup` page label, the six `HULJ_RoomBtn` entries' map sprite and labels, the `HULC` per-player labels, the `HULC_MapBtn` fields and the three `JRoomBtnMng` background sprites. The social, menu and shop files each carry their own identically shaped pair under a different prefix. Because `Prefabs` is one partial class, these are just several copies of one method.

There is no real cause beyond history. Each screen's file was probably written on its own, and the author gave its helpers a local prefix so they could not clash with the helpers in the sibling files. That prefix buys nothing, since the bodies are identical. I want a single `Label(parent, name)` and `Sprite(parent, name)` on the partial class. Every call site then switches to them, and the per-file copies go away. I could keep the prefixed names as thin wrappers around the shared ones. That keeps the duplication in name, though, and the next file would probably add another pair. I could also inline `Child(...).GetComponent<...>()` at every site, but that makes the many one-line assignments, such as the nine labels in the character-select panel, much noisier. A short shared pair reads best.

The shared helpers have to behave exactly like the removed ones. They create the child with the component type and return that component. I should confirm that `Child` adds the listed components and does not look up an existing child. Whatever it does, the behaviour stays the same as long as the new bodies call it the same way. Some sites in the other files still build a `UITexture` directly through `Child(...).GetComponent<UITexture>()`. I leave those alone, because there is only a handful and no helper for them existed before.

One naming point needs a look. A static method called `Sprite` inside `Prefabs` shares its name with Unity's `Sprite` type. In C#, type-context lookups ignore methods, so a field or local typed `Sprite` in any `Prefabs` file should still resolve to the type. An expression that uses `Sprite` as a type name, such as a static member access on it, could bind to the method group instead. I'll search all the `Prefabs` partial files for such uses and qualify any that turn up. `Label` is less likely to clash, but the same search covers it.

Beyond this file, the social, menu and shop files, and any other partial files that carry a prefixed pair, all switch over together. Otherwise their old helpers stay behind as leftover duplicates. The new pair has to be defined exactly once across the partial class, in whichever file holds the other shared helpers such as `Child`, or the build fails with a duplicate member. I also need to check that no code outside these files calls the removed `RoomLabel`/`RoomSprite` or their siblings. Being private, they can only be reached from inside `Prefabs`.

A test should register the prefabs and build the room scenes. It should check that each wired field, for example every `HULJ_RoomBtn`'s `UIMapSprite` and `UIRoomStatusLabel`, `HULC_MapBtn.MapSelSprite` and `JRoomBtnMng.CancelSprite`, is non-null. It should also check that each one is the component on a child with the expected name under the expected parent. Checking the same for one prefab per converted file, such as `HFP_FriendBtn`, `HP_TabNoticeBtnPreab` and `HCS_CharSelScene`, would show the shared helpers match the old ones everywhere.